When a player updates to a build with more bows and outfits, an older save whose stored BowLevel and OutfitLevel arrays are shorter should keep the levels already bought. The arrays should grow to the current counts without losing upgrades or the damage they give.

The loading code for BowLevel and OutfitLevel probably compares the stored array length with the current number of bows and outfits, and still needs a look. If it rebuilds the array from zeros whenever the lengths differ, a save from an earlier build silently loses its upgrades. The fix I want copies the stored values into an array of the current length and fills the new slots with zero. That is better than resetting on a mismatch, and better than keeping the short array, which would leave later index lookups out of range.

The test starts a played game and writes BowLevel as 2, 0, 1 and OutfitLevel as 1. After a restart, the first three bow levels must be unchanged, BowLevel must have 35 entries, and OutfitLevel[0] must still be 1. The test then enters the campaign and checks that player1's bow damage is 1.6 to three decimals, so the kept level really reaches play. Wherever else these arrays are read should get the same treatment.